Table-cell borders, paragraph borders, underlines and strikethrough lines do not show in the rich text editor's view. The layout already works out where each of these segments goes while it builds the content, but nothing on screen draws them. The class meant to paint them is an empty element with nothing to draw from. Each content host, including the clipping hosts used for table cells, should show its collected border, underline and strikethrough segments in the right place, and redraw them after it is measured. The mouse should still reach the text underneath.

Right now BorderRenderingSurface is an empty FrameworkElement with a long list of unused usings. It holds no reference to anything, so it cannot reach a LayoutProvider and draws nothing. The segment collections already exist on the layout provider as BorderElementProxysHorizontal, BorderElementProxysVertical and UnderlineStrikethroughElementProxys, and each BorderElementProxy can draw itself. What is missing is an element that belongs to a host, reads those collections when it renders, and passes a DrawingContext to them. Since the hosts implement IContentElementHost and expose their LayoutProvider, I will give the surface its host in the constructor, check it with CoreUtilities.ValidateNotNull, and read the provider fresh in OnRender. I will not cache the provider, because the host can change or recreate it. The plan is for the host to call InvalidateVisual after each measure, so the proxies are current when it renders.

The tricky part is coordinates. The segments are stored in text area coordinates, where X follows the layout and Y is relative to the top of the view. A plain content host sits at the text area origin, so it needs no offset. A ContentElementClippingHost is positioned at its block's location, so its segments must move into its own space. Horizontally that means subtracting LayoutBlock.OverallOffsetX. Vertically it means adding the view's VerticalViewOffset and subtracting OverallOffsetY. I believe underline and strikethrough proxies come from lines that already use the clipped block's relative X, so they should get a zero X offset while keeping the same Y offset. That is my reading of how lines are laid out, and I need to confirm it against the line code before relying on it. The last argument to Draw differs between border proxies (true) and underline/strikethrough proxies (false). I need to check what that flag controls in BorderElementProxy.Draw to be sure I am passing the right value.

I could instead have each host draw the segments in its own OnRender, or create one Line shape per segment. A separate lightweight surface keeps the drawing in a single place that both host kinds share. It also avoids creating thousands of elements for a table-heavy document. The surface sets IsHitTestVisible to false, so clicks pass through to the text area, the same way AdornmentLayer handles it.

For measurement, the surface takes whatever space it is offered, because segments are drawn wherever they lie. An infinite width or height is reported as zero so that layout never receives an infinite desired size. A null LayoutProvider simply draws nothing, since a host may render before the provider is set up.

The hosts and the text area are being reworked at the same time. The new ContentElementHostBase and ContentElementClippingHost need to create the surface, add it above their content, and invalidate it after measure. I still need to check that order. Tests should cover these cases: with a plain host, a border segment draws at its stored position. With a clipping host, the same segment is offset by the block's OverallOffsetX and OverallOffsetY and by VerticalViewOffset, while underlines get no X shift. A null provider draws nothing. Measuring with infinite available size returns zero.